Copying, moving and deleting project items in the project explorer fails in several common cases. A layer file whose layer is not a feature layer crashes the open step. A standalone table or personal geodatabase cannot be copied over an existing one, even after the user agrees to overwrite. A layer file pointing at a shapefile in another folder looks for the data in the wrong place. Deleting a feature class from a file geodatabase tries to remove the geodatabase folder even when other datasets remain. These operations should complete without errors and leave other data intact.

Opening an item picks its path from the extension. For a .lyr, the code opens the layer file and casts its layer to IFeatureLayer, then reads FeatureClass straight away. A raster, group or other non-feature layer makes the cast give null, so the method throws instead of giving back nothing. The simplest fix is to guard the cast and leave itemDs unset. The .dbf branch already returns null and callers probably handle that, though I should check them. The layer file still gets closed on both paths.

The copy paths have two overwrite problems. A standalone .dbf is copied with File.Copy with no overwrite flag, and the comment there even says it throws if the target exists. The personal geodatabase branch in the local workspace copy does the same. Both are reached after the user has already agreed to overwrite, so throwing at that point is wrong. I will pass true for overwrite instead of deleting the target first by hand, because that keeps one call and avoids a window where the old file is gone but the copy has not started. For the .dbf that belongs to a shapefile, the code already goes through CopyShape, and I will leave it alone.

When a layer file is copied, its feature class is re-pointed at a copy of the data. For a file-system workspace the code passes srcFolderPath to CopyShape. That is the folder the item is being copied from, not where the shapefile lives. A .lyr often references data in another directory, so the shapefile lookup misses. The dataset's own ds.Workspace.PathName is the right source folder, and the geodatabase branch already works from the dataset itself, so this brings the shapefile branch into line.

DeleteDataset removes a feature class and, for a personal geodatabase, removes the file when nothing is left. The file geodatabase branch calls Directory.Delete(wrkPath) every time. That is non-recursive, so it throws on a geodatabase folder, which always has internal files. Even if it were recursive, it would destroy datasets that other items still use. I will check whether the workspace has any dataset names left before releasing it, and only then delete the folder recursively. The check has to run while wrk is still valid, which is before it is nulled and fwrk is released. The returned enum is itself a COM object and may hold a lock that blocks the delete, so I need to look at whether it also needs releasing. I will update the summary comments for the open method and DeleteDataset to match.

Tests should cover several cases. Opening a .lyr holding a non-feature layer should return null without throwing. Copying a standalone .dbf, and copying a personal geodatabase, onto an existing target should replace it. Copying a .lyr whose shapefile sits in a different folder should produce a layer pointing at a copied shapefile in the destination. Deleting one of two feature classes in a file geodatabase should leave the folder and the other class. Deleting the last one should remove the folder.